The materials an InpModel reads from an input file can't be reached from outside the class, unlike its node sets, element sets and surfaces, which are already exposed. Other code needs to read the parsed material definitions, for example to bring them into the model's material collection.

In InpModel, NodeSets, ElemSets and Surfaces are declared Public ReadOnly, so callers can read what the parser collected. Materials, a Dictionary(Of String, InpMaterial) keyed by name, is declared Private. The only way to use the parsed materials is therefore from inside the class. Code elsewhere that builds materials, probably the new MaterialCollection, cannot read them directly.

The simplest fix is to declare Materials Public ReadOnly, matching the sets and surfaces. ReadOnly stops callers from replacing the dictionary, but they can still change its contents. I'm accepting that because the neighbouring members are handled the same way. Sections, Steps and BoundaryBlocks stay private because nothing needs them yet. I still need to check whether any code inside the class reassigns Materials, since ReadOnly only permits assignment in the declaration or the constructor. A test should load an input file containing named materials and check that every name appears in Materials with its parsed properties.